The Android binding for the device service's IDeviceService$Stub does not compile. The stub class is declared across two partial files that conflict with each other, and the class's JNI member access and the interface-descriptor callback are incomplete. The binding should build, and the stub should be usable from managed code again.

The hand-written part of DeviceServiceStub already carries the Register attribute for "device/service/IDeviceService$Stub" with DoNotGenerateAcw. The generated partial file declares the same attribute, which gives a duplicate attribute on one class. I will drop it from the generated side, because the hand-written side also documents the class handle. That handle's doc comment says it is resolved through _members, but the class has no such field. I will add a static JniPeerMembers built with XAPeerMembers, passing the same JNI name and typeof(DeviceServiceStub). Then ThresholdClass and the class-handle property resolve against the correct Java type rather than a base Binder's members.

Alongside the other cached connector delegates, such as cb_getAndroidVersion, getInterfaceDescriptor has no static Delegate field. Its connector probably needs one to cache the marshaled callback, so I will add cb_getInterfaceDescriptor next to them. The connector method itself still needs a look to confirm it uses that field. A test should check that the class handle and ThresholdClass resolve to IDeviceService$Stub, and that a Java-side call to getInterfaceDescriptor reaches the managed override.